The log-format classes disagree on what to call the same query operators. One says Equal and InList, another EqualTo, NotEqualTo and In, and a third uses None where the others mean "undefined". Anyone building or reading filter criteria has to guess which spelling a given file expects, and code that uses a different spelling from the shared operator set stops lining up with it. I want every log format, this card-rejected one included, to use one consistent set of operator names. Each filter must keep exactly the same meaning and the same editor it offers today.

Today this format's CreateDefaultExpression registers seven criteria. The personnel filter matches PrimaryObjectIdentity, the door filter SecondaryObjectIdentity and the area lookup ThirdObjectIdentity. Each of these three offers two operators: QueryOperator.Equal with a GUID editor adapter and QueryOperator.InList with an object-picker adapter. Four criteria read from XmlMessage. Direction uses QueryOperator.Less with the enum editor. The reject code uses Equal against the nested type named "CardRejected+RejectCode". The escort option uses Equal against the literal tag "EscortOptions". The area-name criterion offers Equal and NotEqual, and both point to the same name-selection editor.

The trouble is vocabulary. The sibling formats reference the same enum with other spellings. Some use EqualTo and NotEqualTo, the high-assurance reader uses In for its list operator, and the admitted-card direction criterion uses None. The shared operator set is settling on one spelling per concept: Equals, NotEquals, ValueInList, LessThan and Undefined. Each caller has to follow, so this file needs its references renamed in the same pass as the others. Otherwise it drifts out of step with the shared set, and probably out of step with how criteria are built and matched elsewhere.

I am treating this purely as a rename. Equal becomes Equals, NotEqual becomes NotEquals, InList becomes ValueInList, and Less becomes LessThan. It is tempting to tidy semantics while I'm here, but I won't. The direction filter deliberately compares with less-than rather than equality, and the comment above it says so, so it stays a less-than comparison. Likewise the admitted-card format pairs Equals with NotEquals on its identity columns, where this file pairs Equals with the list operator. That difference is intentional, so I won't align them. A rename that quietly changes which comparison a filter performs would be far harder to notice than a compile error. The editor adapter type names, the XML tag keys, the Resources captions and the "CardRejected+RejectCode" type string all stay exactly as they are, because none of them concern the operator naming.

A few edge cases need care. Equals as an enum member name sits next to object.Equals. That works as a qualified member access like QueryOperator.Equals, but I should make sure nothing reaches it in a way where overload resolution could pick the method instead. If operators are ever persisted or serialized by name, for example in saved queries or user filter settings, then stored values written with the old names may no longer map. That needs a look before I call this done, and a compatibility mapping may be needed. The inline comments here still say "Equal", "InList" and "Less" in plain words. They read fine as descriptions, but I may touch them up so they don't send a reader looking for members that no longer exist.

Beyond this file, every other log format that builds criteria must move to the same names together, along with any code that switches on QueryOperator. That includes client-side editors or whatever turns criteria into queries. Searching for each old member name across the solution will show the remaining callers.

A test should build this format's default expression and check the whole result. There should be seven criteria. Each identity column should offer the equality operator with its GUID adapter and the list operator with its object adapter. Direction should carry the less-than operator with the enum editor. Reject code and escort option should carry equality. The area-name criterion should offer equality and inequality, both with the name-selection adapter. A parallel check on the sibling formats would confirm that none still relies on an old spelling.